The taxonomy schema-resolution code passes a null first argument with a needless `(string)` cast to the `getSchemaSource` lookups, and similar redundant casts clutter other files. We want them gone so the code reads cleanly, with identical behaviour and no new compiler ambiguity.

When the document cache is absent or misses, this code falls back to `XBRLFiles.getSchemaSource` and then `XBRLFilesNC.getSchemaSource`. Each call gets `escapedSysId` and `m_specVersion`, with a null first argument written as `(string)null`. The cast adds nothing at runtime, because the value is null either way. It only matters to the compiler if it picks between overloads. So the one real risk in dropping it is that either helper has another overload whose first parameter also accepts null. A bare `null` would then be ambiguous, or would bind to a different method. I still need to check both classes' overload sets before removing the cast. If an overload does clash, I leave that call as it is.

The same kind of cleanup applies in other files: the instance-writing code and `LRRAttributeImpl` carry casts that are probably unneeded, and they get the same treatment. Nothing is meant to change in behaviour. A clean build is the main check. Existing tests that resolve a schema when `docCache` is null, or returns nothing, should still find the same source through both fallbacks.